When the result account (resultaatrekening) is looked up for a company, the value is picked arbitrarily if both the default company 00000 and the chosen company have a GLG6 entry. The chosen company's own setting should win, so its opening balance lands on the right account.

The lookup queries f0012 for kgitem 'GLG6' where kgco is either '00000' or the chosen coNumber, then reads only the first row with reader.Read(). With no ORDER BY, the database decides which of the two matching rows comes first. A company-specific override can therefore be ignored in favour of the 00000 default, and which one wins can vary. The existing comment even admits that both rows can match.

I'd rather keep the single query and the single Read than fetch both rows and choose in C#. Adding an ORDER BY that sorts the kgco = '00000' row last is enough: CASE gives 00000 the value 1 and everything else 0. If only the default exists, it is still used. If neither exists, resultaatrekening stays empty as before. The comment needs rewriting to state the new precedence. A test should cover a company that has both rows and expect the company's own kgobj, plus the cases where only the default row exists and where neither does.